The repository base class now exposes its database context as a general type rather than the SuperAce database, and the handler that runs raw SQL is reached by a different member name. This supplementary-data repository no longer builds against that. The SuppleTitles enum also now names the wood-type title WOODTYPE. The repository must compile again and keep returning the same supplementary rows, title lookups and wood-type records, with the species that use each code, so that forms that depend on them keep working.

Today this repository reaches the SuperAce sets straight through `_context`: `SupplementaryDatas.SqlQuery` in the two raw-SQL readers. `ShadowGetWoodTypeRecords` takes the titles from `_one8._context.SupplementaryTitles`. It runs its IdName species query through `_one8.ExecuteSqlQueryNonTransactional`. It filters titles on `SuppleTitles.Woodtypes.ToString()`. All four now fail to compile. `_context` is no longer typed as `SuperAceDb`, `_one8` has given way to `_fenratro`, and the enum member has been renamed.

I follow the pattern the sibling repositories use: cast with `((SuperAceDb)_context)` wherever a SuperAce-specific set is needed, and send raw queries through `_fenratro.ExecuteSqlQueryNonTransactional`. For the titles inside the join I take `_fenratro.Context.SupplementaryTitles` rather than going through `_one8`. I could switch to `getSet<SupplementaryTitle>()`, as the data side already does, but that probably changes tracking or query composition, and I want only the rename here. I leave the non-transactional call as it is, because the comment explains that the DTO cannot be handled as a table entity inside a transaction. The cast fails at runtime only if a repository is ever built over a different context. Every SuperAce22 caller here should be fine, but that still needs a look.

The riskier part is the enum rename. The filter compares `t.Name` with the enum's string. Before, that string was "Woodtypes". Now it will be "WOODTYPE". Unless the stored SupplementaryTitle names match the new spelling, the wood-type query silently returns nothing. I need to check the title data, and any other place that seeds or compares against that name. A test should confirm that `ShadowGetWoodTypeRecords` for a shadow with wood-type rows returns them in TitleId, Order and Code order. It should also check that an unused code leaves `WoodTypeSpeciesIncluded` null, and that the two SqlQuery readers still return rows for a known title and shadow.